The frame-cost average reads badly. The local that converts Stopwatch ticks to milliseconds is named msPerFrame, but it holds milliseconds per tick. That suggests a unit error where none exists. The name should match what the value is, and the behaviour should stay exactly as it is.

The code computes 1000 divided by Stopwatch.Frequency. That gives milliseconds per tick, and it is multiplied by the tick count from Safe.TakeFrameTicks() to get this frame's milliseconds. The name msPerFrame makes that product look like milliseconds-per-frame times ticks, so a reader might "fix" a conversion that is already correct. Renaming it to msPerTick fixes the confusion. The arithmetic, the clamp to 0–25 ms, the 0.04 smoothing step and the WorstAverageMs tracking all stay as they are. A comment is the other option, but a correct name says the same thing with less text.

The same kind of tidying applies in the related files, done in their own edits. A st local holds the patch setting, handlers holds a haptics object, and pitch actually scales loudness. Magic numbers in the strap sounds and the packet limits are being replaced by named constants. For this file no new test is needed. Any test of the frame average should give the same results before and after the rename.